Two failures in deciding whether a query can be handed to the data source. First, the constant-column capability check throws an invalid cast when the connection is not a provider connection. It should just answer "not supported". Second, a formula column whose argument is itself a formula column is accepted for source evaluation even when the source cannot evaluate that inner formula. Both checks should give a correct yes/no answer so that unsupported work stays local instead of being pushed to the source.

The constant-column check hard-casts this.connection to ProviderConnection and then reads DbOptions.SourceResolvesConstantColumns, which defaults to false. Any other connection type makes the cast throw, when the answer should simply be false. I'll switch to an as-cast and return false on null. That fits the comment's intent: the feature is off unless the option says otherwise. The option still decides for a real ProviderConnection, and a null connection now gives false too, no longer a null-reference failure.

In the parameter loop, when expr is a SqlFormulaColumn, each par only goes through CanEvaluateCriteria. A nested formula column may pass that and still be something the source can't compute. I'll also require CanEvaluateExpression when par is a SqlFormulaColumn, which makes the check recurse into nested formulas. Plain parameters take the same path as before. Tests should cover a non-provider connection returning false, and a formula nested inside a formula that the source cannot evaluate being rejected.